When a ranking slot points at a file that MediaElement cannot open (missing, corrupt or unsupported), playback of that slot never finishes. The play call waits for MediaOpened, which never comes, so the caller stays stuck until it cancels. Any error while loading is also lost instead of reaching the caller. A failed open should end the play call promptly with the underlying error so the ranking sequence can log it and move on. Stopping the player after a segment ends, fails or is cancelled should also not hide the real outcome from the caller.

Right now LoadAndOpenAsync builds an openedTcs that only a MediaOpened handler completes. When WPF cannot open the file, it raises MediaFailed instead. Nothing listens for that, so openedTcs stays pending, and the play method's tcs is never completed either. The only way out is the token's cancellation path. The handler also stays attached to MediaOpened. A separate problem is that LoadAndOpenAsync is awaited inside the lambda passed to Dispatcher.InvokeAsync. Awaiting the returned operation probably hands back the inner task rather than observing it, so an exception from loading likely never reaches the caller and leaves tcs hanging too.

I will subscribe a MediaFailed handler next to the opened handler. Both handlers detach both events, so whichever fires first cleans up the other. The failed handler faults openedTcs with e.ErrorException. If that is null, it uses an InvalidOperationException, because the task must never be left waiting. The cancellation cleanup in LoadAndOpenAsync already removes the opened handler inside the dispatcher call, so it has to remove the failed handler as well. In the play method I will wrap the LoadAndOpenAsync call in a try/catch. The catch puts the exception on tcs and returns, so no position, trim timer or Play runs for media that never opened. I prefer routing it through tcs over rethrowing, because tcs is what the caller actually awaits.

I also register the play's tcs as _activePlayTcs under _gate. That gives the rest of the player a handle on the playback currently in flight, probably so that Stop or a newer play can settle it. This is also why I flip the order in three places: the trim-end success, the trim watcher failure and the token cancellation now complete tcs before calling Stop. If Stop completes the active tcs itself, the real outcome has to be set first, or a plain completion from Stop could win the race. I need to check how Stop and any new play treat _activePlayTcs, and whether the field is cleared when a play finishes.

Edge cases: MediaFailed arriving after MediaOpened has already detached it cannot fire anymore. The token can be cancelled while the open is still pending, which the existing registration handles. ErrorException can be null. Tests should pin that a path whose open fails makes the play task fault with that exception rather than hang, and that neither handler stays attached afterwards. They should also check that reaching trim end completes the task successfully, and that cancellation yields a cancelled task, not whatever Stop would produce.